Each time the XML file is read into an object, the process keeps more memory that it never releases, so a long-running or repeatedly invoked interop process keeps growing. Reading the file should give the same result without this growth, however often it happens.

The generic load method builds its serializer with XmlSerializer.FromTypes on a one-element array, takes index 0, and deserializes from an XmlReader over a read-only FileStream. FromTypes is not cached by the framework. Every call probably generates and loads a fresh serialization assembly, and that assembly cannot be unloaded from the AppDomain. So every load leaks an assembly. The new XmlSerializer(Type) constructor is one of the overloads the framework caches per type, so repeated calls reuse the same generated code. Switching to it fixes the cause directly. I don't need to keep my own static dictionary of serializers keyed by T.

With a single serializer rather than an array, the index goes away and the comment explaining index 0 has to be rewritten. The stream handling and the catch block stay as they are. A test should load the same file many times and check that the AppDomain's assembly count stays flat after the first call, and that the deserialized object matches what it was before.